The upgrade window no longer builds against the rest of the project. Some calls pass the device type in a form the temp-map sender no longer accepts. Database lookups for channel range and step data are ambiguous about which MySql helper they mean. Other parts of the window refer to upgrade-status names that the status enum doesn't define, and they set a row's status without a tooltip. I want the window to compile and behave as before, with those status names meaning the existing stages, so upgrades and reserved upgrades report their progress correctly.

RunSendSingleTempMap passes _newDevType straight into _client.SendTempMap, while the device ID next to it is cast to byte. The sender probably takes the device type as a byte now, so I cast it the same way. The value sent should not change, only its static type. In the channel-upgrade path, GetChlRange, GetStepInfo and GetStepChlInfo are called on a bare MySql. That name probably resolves to more than one thing now. I qualify it as Common.MySql rather than renaming or adding a using alias, so the reader sees exactly which helper loads the range before StepFromProto reads ChgCurrRange. The call order stays the same.

Callers elsewhere in the window call SetStatus with just a row and a status, for example OldZwjPN and NewZwjPN. The only overload here takes a tooltip string. I could add a default parameter, but a small overload that forwards string.Empty keeps the three-argument method as the single place where the RunMode guard and the display logic live. It also matches the callers that already pass "" explicitly.

Other code uses the names Normal, UPdate, reserveZwj41toZwj41, reserveOver and Zwj45. Rather than rewrite all those callers, I make most of them aliases of existing members: Normal and UPdate map to UpgradeDirect, reserveZwj41toZwj41 maps to reserve, and reserveOver maps to reserveWait. Zwj45 gets its own value, -2, which I still need to check against every existing member so it doesn't collide. Aliases have costs. A switch that lists both an alias and its target won't compile because of duplicate case labels. Also, ToString on an aliased value may print either name, so any log or display that relies on enum names needs a look.

Tests should check three things: each alias equals its target numerically, the two-argument SetStatus leaves an empty tooltip, and the temp-map send carries the same device-type byte as before.